Plugin install, upgrade and uninstall in the admin panel misbehave. When several config lists are flagged for deletion, every list gets the first list's key instead of its own. Uninstall reports failure even after the plugin is removed. Upgrade and install scripts stop after the first one runs, or cannot be found at all. DLL cleanup under the management directory keys off the wrong path. The plugin's XML is kept open after the database check, which can lock the file. The wanted outcome is that install, upgrade and uninstall finish completely and report their real result.

In the uninstall path, the code walks the `webconfig/list` nodes with index `n`. For each one marked `isdel` = "1" it builds `configKey` and calls `XMLConfig.removeElement`. The key and value come from `xml.GetAttributeValue("webconfig/list/con", 0, "name")` and `xml.GetValue("webconfig/list/con", 0)`. That path is absolute, so every iteration reads the first `con` in the whole document, not the one under list `n`. I'll use the overloads that take the parent path and index plus the child name and child index, `("webconfig/list", n, "con", 0, ...)`, in both copies of the loop. I should still check that `GetValue` has this overload the way `GetAttributeValue` does. I'm leaving `configKey` reuse across iterations alone, but I need to check whether `Add` throws on a duplicate key.

Further down, `State` is never set to true after `UnInstallPlus`, `PlusBLL.Del` and `CreateJs` succeed, so the method returns false even on success. Setting it right after `CreateJs` covers that.

For DLL cleanup, the condition tests `ManDir.Equals("/")` before deleting `ManDir + "Bin/" + dll`. `ManDir` is probably the physical or concatenated management path, not the bare directory setting. I'll compare `Base.Fun.Management.GetDirectory()` against "/" instead. The delete target stays `ManDir + "Bin/"`.

In the version check, the XML reader opened to compare database versions is never released. I'll call `xml.Dispose()` at the end of that block. It has to sit after the last use of `xml` in that scope, inside the branch where it was created. Otherwise the later template-file reading and directory deletion under `BasDir` may hit a locked file.

The upgrade and install loops call `HttpContext.Current.Server.Transfer` for each `.aspx` they select; the upgrade loop selects only versions above `ReVersion` and up to `PlusModel.Version`. `Transfer` ends the current request, so only the first script ever runs. In the install loop, the `Base.IO.File.DelFile` right after it never executes. `Server.Execute` runs the page and returns, so the loop continues and each install file gets deleted once it has run. The install path was also relative ("Plus/..."), which resolves against the current request location. I'll prefix it with `Base.Fun.Management.GetManagementDirectory()`, matching the upgrade loop's `ManagementDier` prefix. A trade-off of `Execute` is that output from those pages is written into the current response. If a script calls `Response.End`, it could still abort the loop, so the scripts need a look.

Tests should cover these cases:
- Two deletable config lists with different `con` names each remove their own key.
- Uninstall returns true on success.
- Multiple upgrade files between the old and new version all run.
- Every install `.aspx` runs and is then deleted.
- The plugin XML can be deleted after the version check.